When reversing, the speed readout on the HUD shows the same positive number as when driving forward, so the player cannot tell from the label which way the vehicle is moving. The label should show the signed speed, matching the value the speed bar already receives, so reversing reads as a negative number. While in the vehicle manager and the cargo parenting code, small redundancies in vector literals and a duplicated local id should be tidied without changing behaviour.

In the HUD update, the vehicle's speed in mph is passed unchanged to `UpdateSpeedBar`. The label, however, is formatted from `Mathf.Abs(speed)`. The abs call hides the direction that `speed` probably carries as a sign when reversing. The simplest fix is to format `speed` directly with "F0". Keeping the abs and adding a separate "R" marker would mean new UI state for something the number can already express. One edge case needs checking: a small negative speed near standstill may render as "-0", depending on the runtime's formatting. If it does and that looks wrong, I can round first. That is a display detail only and does not affect the bar.

The rest is cleanup. The vehicle-switch method copies `PrevVehicleId` into a local `PrevVehicle` right after assigning it. It then uses that copy for the `> 4` check that decides whether `RestoreLastPlayerVelocities` runs. Reading the field directly behaves the same only if nothing between the assignment and the check writes `PrevVehicleId`. The forklift spawning and toggling calls in that stretch still need a look to confirm they leave it alone. I will update the comment to name the field. `Vector3.up * 1` becomes `Vector3.up`, and the joint axis `new Vector3(0, 1, 0)` becomes `Vector3.up`. In the cargo parenting code, the `new Vector3(0, 0, 0)` euler resets become `Vector3.zero`. These are value-identical.

A test should check three things. Reversing produces a negative label while driving forward stays positive. The bar still gets the same signed value. Switching from a vehicle with an id above 4 still restores velocities, and switching from one with a lower id does not.